The wrapper's Initialise takes a testMode argument, but the hosted provisioning form always comes up in live mode, whatever the caller asks for. Callers that want the embedded control to run against the test service cannot get that. The wrapper should pass the caller's test-mode choice through to the control unchanged, and a test should prove the form ends up in test mode.

Today the wrapper's Initialise sets testMode to false before building the parameter array it hands, by reflection, to the control's own Initialise. The comment there says so plainly. So the argument is accepted and then thrown away. The fix is to drop that override and let the caller's value flow into the array in the position it already holds. The array's argument order has to keep matching the control's parameter list. I'll leave that ordering alone. Other callers that pass false, or rely on the old behaviour, probably need a look to confirm live mode is still what they intend.

For the test, the resend scenario calls wrapper.Initialise without a test-mode argument. I'll pass true explicitly, noting in a comment that the fixture's test service is its live one, so the existing flow keeps working. After ShowProvisionUsers I pull the prvuform field, read its private _remoteEntryController via reflection, and assert Configuration.TestMode is true. That pins down that the flag actually reaches the controller, not just the wrapper.